A rotating moving floor that starts partway through a turn does not carry on from its current angle, and a leg between two equal angles (or two identical positions) breaks the floor's motion. Floors should resume mid-turn smoothly and simply hold still across such legs.

When a MovingFloor starts moving, it works out movePercent from where it already sits. In the rotation branch it takes the current z angle minus startRot % 360 and divides by startRot - targetRot. That denominator has the wrong sign, so a floor sitting at 45° on a 0→90 leg gets about -0.5 rather than 0.5. Only startRot is wrapped, not the difference, so angles near the wrap can also go wrong. When startRot equals targetRot the division is by zero. The position branch has the same zero-division whenever two consecutive points are identical.

I'll compute the rotation progress as Mathf.DeltaAngle(startRot, current z) over (targetRot - startRot). This gives the signed shortest turn, which handles wrapping. Where start equals target in either branch, progress starts at 0, so that leg just waits out its duration. A test should use angles 0, 90 and 90 and start the floor at 45°. A couple of frames after it starts, z should lie between 45° and 60°. It should reach posIndex 2, and a moment later it should still sit at 90°.